The help window's stat table does not draw its rows properly. Freshly made rows and cells miss their text and sizing, the level column can come up empty, and the test only passes by filtering on clone names. Each row should show its level followed by one cell per header, so players can read the table.

HelpWindow clones the itemObj template for each row, and HelpItem clones txtObj for each cell. Both call GetComponentInChildren<Text>() and GetComponent<Text>() to set text and sizeDelta, but they only call SetActive(true) at the very end. The templates are probably inactive. Unity's GetComponentInChildren without includeInactive skips inactive objects, so on a clone that is still inactive those lookups probably return null. The text and width setup then fails, or falls on the wrong object. The fix is to activate each clone straight after SetParent, in both places, before any lookup. I could instead pass includeInactive everywhere, but that spreads over every call site and still leaves the order fragile. Activating first keeps the existing lookups correct.

The test should stop leaning on "(Clone)" names. Because GetComponentsInChildren skips inactive objects, the hidden template drops out on its own. It should check that the first four header titles match, that there are exactly three HelpItem rows, and that each row has as many Text cells as there are headers. For level 3 the row should read "3", "4,000", "3,600", "15", with the level cell now filled in. Other tests that count children under a parent holding the template may need their expected counts checked.